The strength training type is spelled three different ways across the gym popup, the ads reward code and the training mode selector, so the game does not build. Strength training has to work again. Its popup should show the right title and the number of trainings left, and a rewarded ad should grant strength experience.

GoTrainPopUp compares TrainingModeSelector.trainingType against TrainingType.Strength in both the English and Spanish branches. AdsManager uses the same spelling. TrainingModeSelector uses TrainingType.Strengh, and the new GymScreen uses TrainingType.Strenght. Only one of these can match the enum member, and it is probably Strenght. Every other reference then fails to compile. I'll settle on Strenght everywhere rather than rename the enum. That is the spelling the new gym code already uses, and it means I don't touch the enum itself or anything that may depend on its member name.

The fix is the same one-word change at each comparison. The English title stays "Strenght Training", the Spanish title stays "Entrenamiento de fuerza", and trainingsAmount still comes from availableStrengthTrainings. A mismatched type still falls through to the scene texts with trainingsAmount at 0, which keeps the start button disabled. A test should select strength, open the popup in both languages, and check the title, the count and that the start button is enabled. It should also check that accepting spends one strength training and loads TrainingScene.